In the store UI tab parsing, the per-tab content list is a local variable named `m_LastTabContentList`. The `m_` prefix makes it read like a class field that persists across tabs. That name suggests shared state between tabs and invites mistakes when someone edits the loop. It should be renamed so it reads as the local, per-tab list it is, with no change in behaviour.

Inside the loop over tabs, each iteration creates a fresh list with `new`, fills it with `CTabContentValue` entries parsed from the content JSON, and assigns it to `aTab.m_Contents`. The variable is named `m_LastTabContentList`, and the file's `m_` convention marks members, so a reader could think it is a field carrying the "last" tab's contents forward. I'm renaming it to `aTabContentList`, matching the `aTab`/`aTabContent` local naming already used here. Every use is inside this loop body: the declaration, the `Add` call, the assignment, and the debug log. All of them change together.

The debug log string literal still says "m_LastTabContentList ==>". I'm leaving the text as is so log output stays the same, and only changing the variable it prints. Nothing in behaviour changes, including the empty-string tab branch, so the only check needed is that parsing still gives each tab its own contents with the right counts.